The three-row unit print breaks when the unit text has fewer than three lines (one or two). The expected result is each such line on its own row. Units with three or more lines should keep their current packing, like the monthly print's.

The unit text is split on '\n' and packed into three rows. Each row starts with linesBefore = list.Count / 3 lines, and the first rest = Count % 3 rows take one extra line, appended through list[++i]. With one or two lines, linesBefore comes out as 0 and rest as 1 or 2. That means a row has no base quota, and the whole layout depends on the "extra line" branch. That branch advances i on its own, so it probably either merges lines in the wrong way or reads past the end of the list. Either way, the even three-row split makes no sense when there are fewer lines than rows.

I want to keep the loop as it is. The fix is to clamp linesBefore to at least 1, both where it is first set and where it is reset after each row, and to force rest to 0 when Count < 3. Then every line is placed alone on its own row. For three or more lines, Count / 3 is already at least 1, so Math.Max does nothing and Count % 3 is used unchanged. I'll update the comment to describe this. A test should cover 1, 2, 3 and 5 lines, and check that 5 still gives "a, b", "c, d", "e".